The components library doesn't build on its own. Source files import namespaces belonging to other component modules and support libraries, and some of those are not part of this project. The code should compile cleanly with only what it actually references, so it can be built and maintained as a unit.

This file imports a long list of BRANELOR component namespaces: CncButtonsGrid, CncNumericBox, CncTextBox, CncListBox, CncGCodeViewer, CncSimulator, CncFileView, CncGestureBox, CncKeyboard, CncToolPath, API and ReportError. Probably some of those don't resolve in this project, and then the file fails to compile even if nothing in it uses those types. I'm keeping ButtonEx, LabelEx, CncPanelEx and General, plus the Newtonsoft import. Those are what the body probably still needs, and the self-contained types like LabelEx are supplied inside the project.

I'm trimming imports rather than adding project references, because pulling in the whole module graph would drag back the dependencies we want to avoid. Other files need the same cleanup. Where they relied on missing types, the project needs small local definitions such as event args, scroll types and property editors. The one other rename I know of is the screen size-mode enum, whose old value became ScreenSizeMode.FitToCnc. The build itself is the check: the project should compile with no unresolved namespaces, and no runtime behaviour in this file should change.